The contractor text import only brings in identity and address: EIN, SSN, names, street, urbanization, city, state and zip. The later fields on each line are dropped. Those include the retirement plan code, the waiver certificate and waiver type, the inactive mark and the exemption code. Imported contractors therefore end up with the wrong tax treatment and status, and someone has to fix each one by hand.

The import should read these fields. Marks given as T/F or Y/N should be understood. An exemption code should take precedence over a waiver. An eight-digit SSN should be padded to nine digits, the same way short zips already are.

Today's contractor test builds each line from the nine identity and address fields followed by seventeen empty fields. It only checks that the first nine exported columns come back, with "731" padded to "00731", and that a second import updates the street. That matches an import that probably reads just those leading fields and ignores the rest of the twenty-six-field layout. I still need to look at the import code to confirm where it stops reading. The fields that matter here are the retirement plan code right after zip, the waiver certificate, the waiver type, the inactive mark, and the exemption code in the last position.

The test helper needs to be able to fill those positions, so I'm giving ContractorLine optional parameters for retirement, waiver, waiverType, inactive and exempt. I'm placing them explicitly instead of appending a repeated block of blanks, because the test is about exact column positions and a spelled-out array makes those positions visible. Leaving the parameters optional means the existing calls stay valid.

The mapping I want the importer to follow is this. A retirement code of "R" maps to Resident and "C" maps to NonresidentUSCitizen. Waiver type "P" maps to Partial. The boolean marks read T/F and also Y/N. An SSN of eight digits gets a leading zero, so "59333444" is stored under "059333444". The exemption code is trimmed and lowercased, so " B " becomes "b", and HasExemptCode is set. When an exemption code is present it overrides the waiver, meaning HasWaiverCertificate becomes false and the waiver type is left empty even if the line marked a waiver. The importer needs those lookups and that precedence rule. I also need to check how the contractor entity stores the waiver and retirement enums, so that unknown codes leave the field empty instead of failing the whole line.

The test now imports two contractors under the same employer, plus a third line for an unknown EIN that must still be skipped. Because of that, the export assertions can no longer use a bare Single(). They have to select the row by SSN in column 1, both after the first import and after the update. To read the marks, the test calls the GIDLocal contractor endpoint for each SSN. It joins IsInactive, HasWaiverCertificate, WaiverTypeId, RetirementPlansAndAnnuitiesTypeId, HasExemptCode and ExemptCode into one string and compares that string exactly.

The first contractor should come out as not inactive, with a waiver, Partial, Resident, no exemption, and an empty code. The second should come out as inactive, no waiver, an empty waiver type, NonresidentUSCitizen, with an exemption and the code "b". Comparing the exact strings also confirms that the padded SSN is the key the record is stored under, since the lookup for the second contractor uses "059333444". The test does not yet exercise Y/N marks. It also does not check whether a second import with blank marks resets them, and I should decide what that behavior ought to be.